Several test classes deriving from StandInDatabase each carry their own copy of the MD5 hash of "123456", and each seeds the same three-level Audi brand chain (Audi, FAW Audi, A4L with ids 1, 2, 3) by hand. The copies can drift apart. The hash and the brand seeding should live in one shared place that every test class uses.

Right now MemberBackEndTests, MemberServiceTests and MemberAreaTests each declare a private Md5Of123456 constant with the same upper-hex value. MemberBackEndTests, MemberServiceTests, MemberAreaTests and one more test fixture each add the same three Auto_Car_Brand rows to their context. Brand 2 has Pid 1 and brand 3 has Pid 2. The Auto_CanShus rows that follow point at Brand_ID 3, so the chain has to stay identical everywhere. All of these classes already derive from StandInDatabase, which holds shared helpers like SiteArea. So the base class is the natural home: a protected constant for the hash and a protected static helper that takes the caller's Soltato_DB and adds the three brands.

The helper should only add the rows, not save them. Callers add more rows, such as Car_ID 10 and sometimes Auto_DiPans, before their own SaveChanges, so everything should still go in together. The helper also shouldn't create its own context. Each caller that adds an Auto_CanShus row keeps its own details, for example If_Make and 发动机 in the area tests. The tests themselves don't change. They should pass as before, since the seeded data is the same.